The settings dialog must stay open when the period field holds something that is not a number, such as "deux", because the download later reads that value with double.Parse. Today OK closes the dialog unless the click handler remembers to cancel the close, which is easy to break. The test for this is also weak: it reads C.Visible right after clicking OK, before the dialog's own loop has acted on the result, so it passes either way. The dialog should close with OK only after the settings are validated and saved, and the test should actually prove that a bad period keeps it open.

Right now buttonOk has DialogResult set to OK in the designer, so every click asks the form to close. In the click handler, a failed double.TryParse on textBoxPeriode sets DialogResult back to None, colours the box MistyRose, focuses it and returns. So the dialog closes by default and stays open only if the handler cancels the close. Any other early return, or a failure part-way through saving, probably still closes it with OK. I would rather reverse this: take DialogResult off the button and set DialogResult = OK as the last step of the handler, after Properties.Settings.Default.Save(). Then the bad-period branch only has to return, and the dialog reports OK only once the settings have been written.

The existing test has a timing problem. It sets "deux", clicks OK, reads C.Visible straight away and then clicks Cancel, all in one callback. The modal loop has not yet acted on DialogResult at that point, so Visible is true whatever the handler did. To pin this down, the check has to run after the dialog's loop has had a turn. I plan to start a System.Windows.Forms.Timer inside the Configuration callback. When it ticks, it stops itself, records C.Visible in a nullable bool, sets the period to a valid value, and clicks OK again. The outer code then pumps with Ui.Pump until the flag is set and asserts that it is true.

Folding this into the first configuration pass, with "deux" first and "2.5" on the retry, also checks that a corrected period goes through normally. The assertions that follow still expect "2 Nouvelles Positions", a Sog value of 8.0 and the saved BoatId "4321". The separate 9999/"deux" block goes away. The Cancel pass with 9999 stays, so Cancel still does not save.